Every call to CPUTiming.SequentialSaving should pass its third argument explicitly and positionally. Today the callers disagree. Some label it `thumb:`, one labels it `shouldRecord:`, and many omit it and fall back to the default. The values actually passed follow stores (true) versus loads (false), not the instruction set, so the `thumb:` label misleads readers. Callers that rely on the default may be charged wrongly. Burst stores and loads should get the right sequential cycle refund.

In this file the register-list pushes call SequentialSaving with `thumb: true`. The pops call it with `thumb: false`, and so does the two-word load inside the copy loop, while the two-word store just after that load uses `thumb: true`. That pattern doesn't fit an instruction-set flag. The pop in the last block is followed by a comment saying bit 0 of the popped value decides Thumb versus ARM for the jump. So the third argument is really separating stores from loads, and the `thumb` name just happens to line up. In other callers the same slot is called `shouldRecord:` or left out.

I'll keep the values exactly as they are and only drop the label: true for every store burst, false for every load burst. Passing the value by position means these call sites no longer depend on a parameter name that is wrong and may be renamed. Some other files also leave the argument to its default, and those push sites need `true` written out. The pop site in the "Original" class needs `false`. I still need to check how CPUTiming.SequentialSaving declares the parameter, and whether it should stop being optional so a missing value is caught at compile time.

The edge case is the copy loop. It loads two words and then stores two words in each pass, so each burst needs its own flag. I must not make them match. A test should pin down the cycle refund for a 6-word push and a 6-word pop against the same base address, and for the 2-word load/store pair. Once the flag's effect is confirmed in CPUTiming, the store and load refunds can each be checked against the expected value.